On the engine selection screen, the app misbehaves when the network is unavailable or the request for engines fails. When loading the engine list throws, the failure is not handled and the user gets no message. After a failed load, searching can also run against a list that was never filled. When the connection check fails at selection time, the previous engine selection stays in place. The screen should warn the user with the existing network alert, keep working after the warning, and clear the selection.

Right now, when `_ItemsUnfiltered` is null, the engine view model opens a loading dialog and awaits `GetAllEngine` through Refit. It then sorts the result by `market.name` and `trim`, stores it in `_ItemsUnfiltered`, and clears `EngineSelect`. Nothing catches errors around this. A network failure or an HTTP error thrown by the REST call goes straight out of the async method, so the user sees no message. I want the same behavior already used by the connection check: show the "Network" alert with `AppResources.lbWifiConnection`.

I'll put a try/catch around the whole `using` block, not inside it. That way the loading dialog is disposed before the alert appears, instead of the alert trying to show on top of a spinner. I'm catching `Exception` broadly because there are several ways this can fail: no connectivity, API errors, and deserialization problems. I'll do the same in the make, model, vehicle and details view models so they all behave alike. If the call fails, `_ItemsUnfiltered` stays null. `PerformSearch` would then go to its filtering branch and run over a null list. So when `_ItemsUnfiltered` is null, I'll send it down the same branch as an empty search, which just assigns `EngineList = _ItemsUnfiltered`. Also, in the selection handler, if `CheckConnection` fails I'll set `EngineSelect = null` before re-enabling. Otherwise the tapped item stays highlighted and tapping it again may not trigger anything.

A test should cover three things. A failing `GetAllEngine` should produce the alert and leave the list null, with no unhandled exception. Typing a search after that failed load should not throw. A failed connection check during selection should clear `EngineSelect` and set `IsEnable` back to true.